The generated update methods build their SET clause using a boolean flag that decides whether the next column is preceded by "SET" or by a comma. Every entity names this flag differently, and most of the names mislead. In the SHIPPER_LINK update it is called fieldChanged, which suggests the field's value was modified. Elsewhere it is called firstTime, firstInsert or isFirst, which read as the opposite of what they hold. Please give the flag one accurate name across all entities, so readers and reviewers can follow the SET-versus-comma logic. The generated SQL must not change.

In the SHIPPER_LINK update, the method starts a StringBuilder with "UPDATE SHIPPER_LINK " and then checks each non-key column in turn: BOL_ID, TARE_ID, PALLET_ID, CUST_ORDER_ID, CUST_ORDER_LINE_NO, CUST_ORDER_DEL_NO and QTY. A column is written only if the table schema defines it and DNUFields does not list it. Each written column goes through AppendFormat, with the parameter prefix as argument {0} and either "SET" or "," as argument {1}. The choice depends on a local bool, and the matching parameter is added to the command. The bool starts false and becomes true after the first column is written.

That bool is called fieldChanged, and the name misleads. The method never compares old and new values. Every included column is written whether or not its value changed. What the flag really records is whether a column has already gone into the SET list. Someone reading fieldChanged could expect a dirty-tracking update that skips unchanged columns, which this code does not do. The sibling entities use firstTime, firstInsert and isFirst for the same flag. In those, the value is false on the first column and true afterwards, so "first" means the opposite of what the name suggests. The flag does the same job in every entity, yet each file names it differently and none of the names fits.

I'm renaming the flag to columnWritten everywhere it appears. It states exactly what true means, and the ternary then reads naturally: a column has been written, so use a comma, otherwise use SET. I considered keeping a "first" name and inverting it to start true. That would touch the logic in every block and invite off-by-one mistakes, for no gain over a rename. A bigger refactor was also possible, such as collecting the assignments into a list and joining them with commas. It would change the structure of many generated methods and is not what this request asks for. A pure rename keeps the emitted SQL and parameter order exactly as they are.

Some other files have comments that mention the old name. In the SHIPPER_LINE_DEL update, a comment starts "Here firstTime is a bool". In the SHIPPER_LINE update, comments say the separator is "chosen by firstInsert" and that "firstInsert stays true". These need updating along with the variable, or they become wrong. The SHIPPER_LINE_DEL method also assigns the flag false twice, once at declaration and once right after. That is harmless, and I'll leave it. In the SHIPPER_LINK method, the comment about the TARE_ID example does not mention the variable and can stay. I still need to go through the remaining entities that share this pattern and rename them the same way, so the whole set is consistent.

The rename does not alter the edge cases, but they shape what a test should check. If DNUFields excludes every non-key column, or the schema lacks them all, no SET is written. The statement then goes straight from the table name to the key conditions. The SHIPPER_LINE_DEL comment already notes this produces invalid SQL. That behaviour is untouched here and deserves a separate look.

Tests should fix the generated command text and parameter collection for a few setups. With every column included, the first column gets SET and the rest get commas. With only TARE_ID excluded, the text should match the comment's example: "SET BOL_ID = ...", then ", PALLET_ID = ...". With the first column excluded, the next included column must get SET. With only one column included, there should be a single SET and no comma. The parameter count should always match the number of assignments. The same assertions should pass unchanged before and after the rename.